The full-map editor control still uses designer default names for its widgets. Examples are numericUpDown1 for the map number, checkBox13 and checkBox14 for the piece and object visibility filters, and label9 for the header text. Reading the rendering and event code means looking up what each number stands for, which makes mistakes easy. Each of these controls should have a name that says what it does, and every use of it should agree with that name. The UI tests also reach the map selector by its field name through reflection, so they need to keep working after the names change.

The rendering code for the full-map editor reads the current map as (int)this.numericUpDown1.Value in several places: renderMapLayer, DrawLayersNewFull, renderMapLayerFull, and the two methods that loop over allmaps[mapnum].bgpieces to work out total width and height. The visibility filtering in these methods checks checkBox13.Checked for pieces, both for layer pieces and for collisionLayerPieces. It checks checkBox14.Checked for objects. The header string goes into label9 through Util.SetFormField. None of these names say what the control is, so a reader has to go back to the designer to learn that checkBox13 means "hide pieces by flag" and checkBox14 means "hide objects by flag".

The fields are declared and created in the control's designer-style initialization. I'm renaming them there to mapNumberUpDown, mapTileset16UpDown, mapTileset8UpDown, flagValueUpDown, layer1ForegroundTilesCheck, layer2ForegroundTilesCheck, hidePiecesCheck, hideObjectsCheck, headerLabel, positionLabel, moreInfoLink, moreOptionsLink and flagCombo. I'm choosing these names from how each control is used. UpdateSelectedMap sets the two tileset spinners from tileset16 and tileset8. It ties checkBox5 and checkBox6 to layer1offset and layer2offset equalling 192. The mouse-move handler writes "X = … Y = …" into label10. The tooltip "Not implemented yet!" sits on linkLabel2.

I'm doing a plain rename and adding no wrapper properties or accessors. A rename keeps behavior the same and keeps one name per control. Aliases would leave the old numbered names around and confuse things further. Behavior must not change: same conditions, same SetFormField call, same casts.

The part that is easy to miss is every other place that refers to these fields. In this rendering file that means each mapnum lookup and each filter check, including the collision-layer loops. In the selection/tree code it covers UpdateSelectedMap and its tileset and foreground assignments. In the main control it covers additiveCheck_CheckedChanged, transparentLayerList_SelectedIndexChanged, the click and context-menu handlers, the position label update, and ShowMap, ShowMapObject and ShowMapPiece, which set the map number. The compiler will catch any of these I miss. It will not catch string lookups.

String lookups are the real risk. The tests get controls by field name through reflection with G<NumericUpDown>(…, "numericUpDown1"). A missed string there fails only at runtime, so I'll change those strings to "mapNumberUpDown". I'll also search the whole project for the other old names in string form, in case handlers or tests look up the checkboxes or labels the same way. Any event handler wiring in the designer code that names the old fields also needs updating. I still need to look at whether the handler method names built from the old names should change, or whether they can stay.

For testing, the current tests that set the map number to 0 and 1 and then check the fullMap bitmap size and pixel values already cover the rename. When they pass with the new string names, that shows the reflection lookups resolve and that rendering still reads the selected map. A useful addition would be a test that turns on hidePiecesCheck with a flag filter and checks that a flagged piece disappears from the render. That would confirm the filter checks still point at the right checkbox and not at hideObjectsCheck.